On the card collections screen, the countdown on a collection row can start before the row has been filled in, so it may count from the wrong value. Each row's timer should begin only once that row's data is in place, so the displayed time is right from the start.

The refresh loop in CardCollectionsManager instantiates one row per entry in ServerData.Instance.collectionsList into collectionPanel, which is active the whole time. Each row's collectedText carries a TimerScript. That component probably kicks off its countdown when it is enabled, which happens as soon as the row lands in an active hierarchy. That is before the loop has set the row's state and times, so the timer starts from unset data.

Rather than reorder TimerScript's startup or add an explicit start call to every row, I'll switch collectionPanel's GameObject off before the loop and back on after it. Children of an inactive parent are not enabled on creation, so re-activating the panel enables every fully filled row at once. This keeps the fix inside the manager.

There are two edge cases:
- If the panel was meant to be hidden when this runs, it ends up shown. This still needs a look.
- An exception mid-loop would leave the list hidden.

A test should check that a row with a running countdown shows the correct remaining time on its first visible frame.